The receive-and-forward loop in the audio relay uses leftover placeholder names, `testIndex` and `send2`, for a running byte counter and the serialized outgoing packet. That makes the stereo-to-mono byte selection and the send path harder to read and review. Rename them to describe what they hold, with no change in behavior.

In the loop, `testIndex` counts every incoming byte across packets. It decides, through `testIndex % 4 == 2 || testIndex % 4 == 3`, which bytes reach `buffer` when `convertStereoToMono` is set. The comment above it already explains that it is a persistent byte counter that keeps 4-byte frames aligned across packet boundaries, but the name suggests debug scaffolding. I rename it `byteIndex`, because that is exactly what it is: a position in the incoming byte stream, not a sample or frame index. Similarly `send2` holds the result of `toSendPacket.ToByte()` and is passed straight to `_Client.Send`. I call it `raw` since it is the serialized packet bytes.

This is purely a rename. The counter's initialization to 0 before the loop, its increment per byte, and the modulo condition stay identical. Its wrap-around behavior on a very long stream is unchanged too, and I am not addressing it here. Both variables are local, so nothing outside this method needs updating. No new test is needed beyond confirming that the build succeeds and existing behavior holds.